In MainMenuUI_Manager, the parameter of the methods that open and close a menu panel has the vague name `goj`, so it is unclear what the argument is meant to be. It should get a descriptive name that says it is the panel being shown or hidden, with no change in behaviour.

CloseAllAndActive, DeactiveateAndShowAll and the WaitForOpening coroutine all take a GameObject named `goj`. The doc comments around them speak of "the target" and "the panel", but the identifier says nothing. I'm renaming the parameter to `panel` in all three and updating every use inside the bodies. Those uses are the StartCoroutine call, which passes the object into WaitForOpening, and the two SetActive calls.

I'm keeping the method names, including the misspelled DeactiveateAndShowAll. Close callbacks call that method, and Unity event bindings in scenes or prefabs probably refer to it by name, so renaming it would break those bindings silently. Renaming a parameter in C# doesn't change the method signature Unity serializes. The only risk is a caller that uses a named argument `goj:`, which I still need to search for. Behaviour must stay the same: NormalButtonIn, a one-second wait, then activation; or deactivation followed by NormalButtonOut. There is nothing new to test beyond a compile and a quick check that the menu still opens and closes.